A Bluetooth-remote user can pick the remote's language on the Settings tab, but nothing in the mock Harmony platform lets us check that this works end to end. There is no account with a language-capable remote, the household's default language is thrown away when it is updated, and the remote language never reaches the account's properties. We want a test user whose pick is saved on both the account and the household, after which the remote syncs.

The mock data model's remote accounts currently end with account 660, a hub-mode remote marked as a controller device. None of them has a product that talks Bluetooth RF, and none belongs to a household, so the remote-language flow cannot be reached. The mock's UpdateMyHouseholdAsync only raises its completed event and keeps nothing. That leaves a test nothing to assert against for the household's language.

I'll add a remote account 661 for a user named "languageuser". It is a Harmony 300 with skin 78, holds the TV user device, and starts with no remote language chosen, because the language is picked before the first sync. Giving the product the BLUETOOTH_RF capability should be what makes the Settings tab offer the language link, though I still need to confirm that is the capability the view model checks. The account also needs a HouseholdId of its own, so the generated Account gains a partial HouseholdId member. AccountProperties gains RemoteLanguage and the other settings the web side carries, so that when properties are updated the language reaches the mock. On the model I'll keep HouseholdDefaultLanguage as a settable property, and UpdateMyHouseholdAsync will record household.DefaultLanguage into it before raising the event. I'm storing it on the model rather than on the account because the household is a separate entity that the test can query directly.

The test signs in as languageuser with a restricted language list (en-US, fr-FR and de-DE). It checks that the picker lists exactly those three, in that order. It then picks fr-FR, presses Done, and waits for the sync view and for the sync to finish. Finally it asserts that the account's RemoteLanguage and the household default language are both "fr-FR" and that no errors were raised.